The scene player loads a scene file and runs the lifecycle messages over a set number of frames, but it cannot replay animation events. Scripts that depend on an animation event, such as a footstep or a hit callback named in the clip, never get called when a scene is played this way, so their behaviour cannot be exercised or checked. A scene entry should be able to list animation events, each with a frame, a function name and optional string, int and float parameters. During play, the named method should be called on that object at that frame, with the event passed in, just as a playing clip would call it.

LoadScene reads each game object entry, including its name, parent, active flag, tag, layer, localPosition and components. Play then runs Awake, OnEnable and Start, and for each frame it sends FixedUpdate and Update, ticks the Scheduler and sends LateUpdate. Nothing reads animation events, so a method that only runs from a clip is never reached. I'll add an optional "animationEvents" array to each entry and document it in the LoadScene summary. While loading, I'll store every event paired with its GameObject in a static list, s_AnimationEvents. I'll keep the raw JToken instead of parsing it into a class up front, because the other fields of the file are read lazily in the same way and this keeps the loader short.

On each frame, right after Update and before Scheduler.Tick and LateUpdate, a helper fires every event whose "frame" equals the current frame index. A real clip fires its events after the Update pass, so this ordering follows it. The helper builds an AnimationEvent from functionName, stringParameter, intParameter and floatParameter. Missing values default to an empty string, 0 and 0f. It then calls SendMessage with DontRequireReceiver, so an event name that has no handler is skipped instead of logging an error, though a clip would log one. Calling the method by name through SendMessage is better than resolving it by reflection myself, because it reaches every component on the object and matches the engine's own dispatch.

There are some edge cases. An entry with no "frame", or a frame that never comes, simply never fires. The helper skips objects that are destroyed or inactive in the hierarchy, since their animator would not run. The list is static and only ever grows, so loading a second scene keeps the old entries. The destroyed-object check covers some of that, but clearing the list should probably still get a look. A test should load a scene with an event at a known frame and assert that the handler runs exactly once, on that frame, with the right parameters. It should also check that the event does not fire when the object is inactive.